An event session can contain a challenge mission with a border point of 0, meaning it has no point threshold. The existing point-threshold missions at the same level need to keep behaving correctly when such a mission exists and is listed first, and the tests should cover that case.

The event test boots a GameServer and loads session 3's challenge missions through cSystem.DatabaseMgr.InitEventChallengeMissions. All three missions at level 19999 carry positive border points of 100, 500 and 1000. Code that picks or orders missions by border_point probably assumes every value is positive and increasing. A row whose border_point is 0 likely gets taken as an already reached or lowest threshold, and that would shift which mission the tests expect to be active. The exact spot in the mission-handling code still needs a look.

I would rather fix how a zero border is interpreted than drop those rows at load time, since the mission itself is real data. In the fixture I put the 0 mission first, ahead of the others, so the test does not quietly rely on input order. The existing assertions about the 100, 500 and 1000 boundaries should pass unchanged. The test should also pin down what state the no-border mission itself ends up in.